The project-area controllers, including the attachment-settings one, probably no longer compile: `ProjectExtensions` is now ambiguous between the project-area business-logic class and another type of the same name. The build should succeed again without any change in controller behaviour. Stale imports should also be cleaned up.

This controller imports several namespaces at file level, including `SybeNix.WebMvcApplication.Areas.Project.Code.BusinessLogic.Projects`. It refers to `ProjectExtensions` unqualified. Another `ProjectExtensions` has probably become visible through one of the other imports, which would make those references ambiguous. The `ViewModels.Shared` import appears unused, so I drop it while I'm here.

I declare a using alias inside the namespace block, pointing at the project-area class. An alias inside the namespace wins over types brought in by outer usings, so every explicit `ProjectExtensions.X` call binds to the intended class. Call sites stay untouched. Fully qualifying each call would be noisier, and renaming one of the classes would spread much further. The same alias has to go into the sibling project controllers: attribute default styles, system settings, notification channels, settings and bug-tracker settings. One thing needs a look. Calls written in extension-method form are not affected by the alias, so if both classes define the same extension signature, those calls could still be ambiguous. The check is that the project builds cleanly and the controllers behave exactly as before.